When I step through characters with the keyboard or a gamepad, the pyre heart is skipped, so I can't reach it. It has an ability that is used from that view, so it should be reachable like every other character. It should still not become a target for playing a card.

ViewCharactersTargetValidator gathers every hero and monster in the room through AddCharactersToList. It wraps each one as a target so keys or a gamepad can step through them left to right. Right now it explicitly skips any character where IsPyreHeart() is true. That made sense while viewing was only for looking. Now the pyre heart's ability is meant to be used from that same stepping view, so leaving it out means keys can never get to that ability. The fix is just to drop the skip and keep the ordering as it is. I'll update the summary comment to match.

The validator still reports nothing as a card target, so taking away the exclusion shouldn't let cards be played on the heart. I should still confirm that whatever uses these view targets doesn't assume the heart is missing.

A test should pin down two things:
- stepping by keys reaches the pyre heart and its ability can be used from there;
- no card can be played on it.